When a text default value is set on a compu method, the stored default still carries a numeric V of 0.0 next to the text in Vt. The default should hold only the text, so that readers and exports do not see a spurious numeric default of zero.

The setter for the text default makes sure CompuDefaultValue exists, creating it with SetNew(true) when needed. It then resets the numeric parts and writes the text. The comment says the default should end up holding only the text, but the code sets V to 0.0 instead of clearing it. Vf is cleared properly. So every text default keeps a numeric V of zero, which downstream code would probably read as a real numeric default. Because the existing default object can be reused and overwritten, an earlier numeric value gets replaced by 0.0 rather than removed.

The fix is to set V to null, which matches how Vf is cleared. I assume V's Set accepts null as "no value", the way the property wrapper works elsewhere, but I still need to confirm that against its type. A test should set a text default on a descriptor whose default already has V and Vf values, and check that V is null, Vf is empty, Vt holds the text, and the result is ElementCheckResult.Empty.